After a player's combo drops, the next time it climbs back up no popup appears showing the gain. Every rise should get its floating combo popup, even one that follows a drop, so players always see their combo going up.

In the per-player update loop of GUIManager, the code compares currentCombo against lastCombo[i], and inside the branch that spawns the RisingText popup it also stores currentCombo into lastCombo[i]. When that branch is skipped, which probably happens when the combo falls, lastCombo[i] keeps the old higher value. Later, as the combo rebuilds, dif is still measured against that stale peak, so it stays at or below zero and the condition probably fails until the combo passes its old high. That is why the popups go missing.

The fix is to move the assignment out of the branch so lastCombo[i] follows currentCombo on every pass. The popup text, alignment and the label updates through SetScore and SetCombo do not change. A test should drop a player's combo, then raise it again and check that a popup appears with the correct positive difference. It should also check that steady frames with no change still produce no extra popups.